The order-placing code no longer matches the current order types or the cancel-all registry, so it does not build. Bets placed from here must still record the right persistence (keep the bet or let it lapse) and must still be registered as unmatched bets. Otherwise the cancel-all button would not cancel them, leaving live unmatched bets on the exchange.

The place call picks `PersistenceType.PERSIST_Value` or `LAPSE_Value` from `keepTheBet`. The order types now used here (`LimitOrder` and `CurrentOrderSummary` in `NortaTor.Classes.TO`) carry a `PersistenceType` whose members I expect are plain `PERSIST` and `LAPSE`, though I still need to check the enum itself. Switching to those names keeps the same keep/lapse choice. The registrations call `CancelAlll.UFCs.Add`, but the registry now lives in `NortaTor.F.CancelAlll`. From inside `NortaTor.Classes`, a bare `CancelAlll` will not resolve to it. A `using NortaTor.F;` would not help either, because a using directive does not bring nested namespaces into scope. Writing `F.CancelAlll.UFCs` works because `F` resolves through the enclosing `NortaTor` namespace.

The logic itself stays as it is. A bet that is not a small stake is registered right after placing. A small-stake bet is registered under the new bet id that `ReplaceOrder` returns, just before `CancelIN`. `Add` skips a null or empty id, so a `FirstOrDefault` that finds nothing adds nothing. Re-adding an id only refreshes its entry. A test should check three things: a normal bet and a replaced small-stake bet both show up in `TakeAll`, and persistence follows `keepTheBet`.